The BioSolids Site Summary Report no longer builds against the updated shared reporting and data library. The report's type declaration, the way it creates its variables collection, and the calculation methods and data ranges it asks for all still use the old library surface. Other reports are being moved over in the same sweep. This report needs the same treatment so it compiles and registers under the right report type. It must still produce the same figures: summed amounts for a period, blank sums shown as empty, and specific gravity and total solids falling back to 1 when no reading exists.

Today the report overrides `ReportType` with a strongly typed return of `ReportTypeBioSolids` and hands back `BioSolidsSite`. The sibling reports being moved in the same sweep already declare `ReportType` as `object`, so the base class probably declares it that way now. Those reports also return enum members with report-specific names, such as `SellaNex_ActivatedSludge4` and `TeldeRa_FOR1`. For this report the matching member is `ReportTypeBioSolids.Bio_SiteSummary`. I'm keeping the enum type and changing only the declared return type and the member, so the report still registers under the BioSolids family.

`GetVariables` builds its collection with the parameterless `LLDataItemCollection` constructor. The other reports now pass `LLDataItemCollectionType.Variables` for variables and `Fields` for fields, so I'll pass `Variables` here. The date formatting stays as it is: `ReportDate` cut to its first 8 characters and typed `Date_YMD`.

The data calls are the larger part. The period amount builds a `dataFormula.Context` with `GenericMethod.Estimate`, sets `PriorTo = endDate`, and sums a `TypedDataArray` over `dataData.Range.SinceDate`. The specific-gravity and total-solids lookups pass `GenericMethod.SingleValue`. Across the other reports, the specific methods (`DM`, `M_MAX`) become `GenericMethod.Default`, and ranges such as `Historical`, `Month` and `Day` become `dataData.Range.Daily`. I'll follow that pattern rather than look for a closer one-to-one name, since `Default` is what the reworked library appears to expect from callers.

The part I'm least sure of is whether `Range.Daily` bounded by `PriorTo` still covers the same half-open window [beginDate, endDate) that `SinceDate` did. I also want to know whether `Default` still behaves like a sum of estimates for the "~" parameters. Both still need a look in the library. The guarding `dataLP.IsValidLP` check, the decimal places, and the blank-to-empty-string conversion all stay. The fallback logic also stays: a blank specific gravity becomes `TypedData(1)`, and total solids is divided by 100 and becomes 1 if blank. With `Default` in place of `SingleValue`, `GetBioValue` should still return one value for the application date, but that is probably worth confirming.

A test should run the report for a known site and period and compare the summed amounts with known-good figures. It should cover a period with no data, which must print an empty string rather than 0. It should cover an application with no specific-gravity or total-solids reading, checking that the dry-weight maths uses 1. It should cover a total-solids reading such as 25, checking that it becomes 0.25. It should also confirm that `ReportType` resolves to the BioSolids site summary entry, and that the variables collection is accepted by the List & Label layer.